The Office 365 directory sync service has several reliability problems. The delta-interval setting only takes effect when it is below two minutes, so longer intervals are ignored. Stopping the service can race with a fetch that is finishing and try to restart a disposed timer. Getting the initial delta token fails or misbehaves when the directory spans more than one page. After a failed group or user fetch the old token stays saved, so changes can be skipped. Users whose sign-in is disabled still get inserted as new security entities. The sync should be dependable and should honour the configured interval.

Start with the interval. The constructor compares `DeltaTimeIntervalInMinute` against 2 with `< 2`, so only zero, negative or one-minute values replace the two-minute default, and any real longer interval is thrown away. The condition is backwards. I'll accept any positive value with `> 0` and keep the default for zero or negative settings.

The timer has a race. Stop closes the host and disposes `_timer`. Timer_Elapsed logs the next fetch time and calls `_timer.Start()` when it finishes. If a fetch is running when Stop is called, that Start lands on a disposed timer, which probably throws or at least acts unpredictably. I'll add a `_stopped` flag and lock on `_timer` both where Stop sets the flag and disposes, and where the elapsed handler checks the flag before restarting. With that lock the check and the dispose can't interleave. I'm not using a separate lock object because the timer is readonly and private, and locking on it keeps the change small. The "Next fetch at" line still reads `_timer.Interval` outside the lock. That is only a property read, but it's worth checking whether it throws after disposal.

For delta-token bootstrapping, both the group and user paths call Delta with `Select("Id")` and then read `@odata.deltaLink` from `AdditionalData` on the first response. Graph only returns the delta link on the last page, and earlier pages carry a next link. On any tenant larger than one page the lookup probably fails. I'll follow `NextPageRequest` until it is null and only then read the link. Paging through every Id is slower, but it's the only way to get a valid token from this call.

Both fetch methods catch errors, log them and carry on, and a token saved earlier stays in place. The next run then starts from that token, even though the changes after it were never applied, so updates can be lost quietly. I'll clear `DeltaGroupToken` and `DeltaUserToken` to an empty string in the catch blocks so the next run reloads in full. I still need to check that the caller treats an empty token as a signal to do a full load. The group path and the user path use different log styles, and I'm leaving that as it is.

For disabled users, the login-disabled fetch currently logs its error and returns whatever list it has, which may be empty. Callers then treat everyone as enabled. I'll make it rethrow after logging so the failure reaches the user fetch, where the new token reset happens. In the insert branch for new entities, I'll skip any user whose Id is in `LoginDisabledUsers`. I need to confirm how that collection gets filled from the fetch, and whether existing entities for users who were disabled later need similar handling.

Tests should check that a configured interval of, say, 5 is used and that 0 keeps the default. Stop during an in-flight elapsed handler should not restart the timer or throw. A multi-page delta response should produce the delta link from the last page. A thrown exception in either fetch should leave the stored token empty. A disabled user should not appear among inserted entities, and a failing disabled-user fetch should propagate.